In both search UIs, the field that remembers the text of the most recent search is named tempString. That name suggests a throwaway scratch value. In fact the field carries state across frames and drives behaviour. After the on-screen keyboard closes, comparing it with searchString decides whether to start a new search or only re-show the existing results, and the Full Index path clears it on purpose. Anyone reading or changing the search flow has to work this out from the code. The name should say what the field holds. Behaviour must not change.

In guiMenu, tempString is set to searchString in a few places: at initialization, when the Search button is pressed, and in both branches of the keyboard-closed check. The Full Index button sets it to "". The one place it is read is the condition after the keyboard closes. If it differs from searchString, or searchFunctionsReference.changedGender is true, a new search runs. Otherwise the existing results are re-shown. So the field is "the string we last searched for", and the generic name hides that. The existing comments already have to explain its role, for example the Full Index comment saying it is cleared so later text counts as new.

I'm renaming it to lastSearchString, because that states exactly what the comparison relies on. I considered adding comments instead, but the field is read in a condition far from where it is written, and a descriptive name helps at every use. I'm not restructuring the if/else-if. The else-if on equality is redundant after the inequality test, but changing it is outside a pure rename and could alter behaviour if changedGender is involved.

The GUIController class has the same pattern with its own private tempString. It is assigned at init, when the search is submitted after stripping newlines, and it is cleared when the popup closes via toggleButtons. It gets the same rename so both UIs use one vocabulary. The Full Index comment in guiMenu mentions the field by name and needs updating too, or it will point at something that no longer exists. Both fields are private, so nothing outside each class should reference them. A project-wide search for tempString is still worth doing to catch stray uses or other classes with the same idiom.

No behaviour should change. The project has to compile cleanly. A manual or play-mode check should confirm three things. Reopening and closing the keyboard with unchanged text re-shows the old results. Changed text or a gender change triggers a new search. After Full Index, typing the same text as before still counts as a new search.